Two things need fixing in the dashboard. First, with automatic refresh turned off, running a command such as "Clear all errors" does not update the grid: the row keeps its old error count until auto refresh is turned back on. Commands should reload the data themselves, and the status strip should still say refreshing is disabled. Second, when a remote PowerShell shell opens, the password should reach the new process through its environment, not its command line.

In the dashboard's refresh path, the whole reload (stop `_dashboardTimer`, `GetData`, merge tblCollections then tblComputers through `UpdateTable`, `StartTimer`, `KeepRowSelected`) sits inside `if (AutoRefresh)`. So when auto refresh is off, the refresh a command triggers silently does nothing. I could add a separate forced-refresh path for commands, but that would duplicate the merge logic. Simpler is to drop the guard so a refresh always reloads. `StartTimer` is meant to restart the countdown only when auto refresh is on, but I still need to check that it does. The timer stays stopped while the load is awaited so ticks cannot start a second load. The test disables auto refresh on a computer that has a "Disk full" error reported. It ticks the row, answers Yes, runs "Clear all errors", and waits until the Errors cell is 0. It then asserts the status strip still reads "Automatic refreshing disabled", which pins down that the countdown did not restart.

For the shell, the test must show that the Base64 of the Unicode-encoded password "s3cret" is absent from the started command line. It must also show that the command decodes it with `FromBase64String($env:AM_SHELL_PASSWORD)`. The existing prefix, user and Enter-PSSession argument checks stay as they are. The launcher probably has to set that variable on the process start info, and I need to look at that code.